When a TelCell bill is rejected, the plugin handles the host's reply backwards. A successful reply with no error code pops up an error box with an empty code and description, and a real error is passed over silently. Cashiers should see the host's message only when the host actually sends an error code.

The reject path calls `uploader.GetPaymentBillStatusResponse(qrData, EnumTelCellSending.Reject)`. It then calls `PluginContext.Operations.AddErrorMessage` with the host's `ErrorCode` and `ErrorDescription` when `string.IsNullOrEmpty(answer.ErrorCode)` is true. So the message fires exactly when there is nothing to report, and a true failure is never shown. The fix is to negate the condition so the message appears only when `ErrorCode` is non-empty. I'll keep the message text and `PluginHelpers.PaymentSystemName` as they are. What happens after the block on the error and success paths needs a look, because that flow may have been tuned to the inverted check.

While I'm in the file I'll also drop the `Attributes.JetBrains` and `Security.OperationPrivileges` usings, which are probably unused. A test should call reject with a stubbed reply that has an empty error code and confirm no error message is added. It should then use a reply with a code and check that the message carries both the code and the description.